In the CarMotionAudio_UniDDatabase demo, when the locomotion clip is short, a new crossfade can begin while the previous one is still fading. The two fades fight over the same sources and the incoming volume jumps instead of rising smoothly. Each crossfade should ramp cleanly on its own.

Right now CrossFadeSameAudioClips restarts nextAudioClip on the incoming source. It sets that source's volume to 0, plays it, and starts a CrossFadeAudioClipLogic coroutine between the active and crossfade sources. For a short clip, the next crossfade can start before the last coroutine finishes. Then two coroutines run together, probably with the sources in swapped roles. They write opposite volumes to the same AudioSources, so the volume flickers or drops. The simplest fix is to stop any running fade before starting the new one. StopAllCoroutines right before StartCoroutine does that. It is broad, so I still need to check that nothing else on this component runs as a coroutine that should survive. Tracking a single coroutine handle would be the narrower option.

The test loads the car demo and swaps the "engine_idle" name in the cars database for "hello". My guess is that this selects a short clip. It waits until crossFadeAudioSource is playing, then until locomotionAudioSource.time drops below 0.1f. From there, up to time 0.3f, it asserts that locomotionAudioSource.volume never decreases between steps.